When numbering, exporting or layer processing finishes, every operation shows the same two closing messages: the "open folder?" question and the "done" notice. The texts written for numbering and for export are never used. Each operation should end with its own wording. The finish behaviour should stay the same everywhere: progress bar reset, question or notice, and optional folder opening. It should also be kept in one place so it cannot drift between operations.

Right now the number, export and layer modules each end with a near-identical copy of the same block. It hides and zeroes FOknoNumberPDF.ProgressBar. If the save succeeded and Check_ShowMsgOpenFolder is on, it asks MSG0026 and calls UnicodeOpenFileFolder on Yes. Otherwise, if Check_ShowMsgJob is on, it shows MSG0025. Finally, if Check_OpenFolderPosle is on and Check_ShowMsgOpenFolder is off, it opens the folder. The layer copy combines that last check with And instead of nesting it, but the effect is the same. All three hardcode MSG0026/MSG0025, which is why numbering and export show layer-style texts.

Fixing the literals in place would keep three copies that could diverge again. Instead I'm writing one routine, SubKonecJob, that takes the success flag, NameSaveNewFile, the question text and the info text. I'll probably move the progress bar reset into it too. Numbering will pass MSG0019/MSG0018, export MSG0030/MSG0029, and layer keeps MSG0026/MSG0025. In the number module, the existing success check stays for the Check_NumberOknoProsmotr preview, which still runs after the messages.

Tests should pin down four cases. A failed save shows nothing but still resets the bar. With the folder question enabled, the folder opens only on Yes and is never auto-opened. The info notice appears only when the question is off. Each caller gets its own texts.